Every XLSX report writer hardcodes the same dark grey header fill, Color.FromArgb(65, 71, 72), in its own code. Changing the header colour means finding and editing each copy, and the copies can drift apart. The colour should come from one shared place so every report's header row matches.

Today this writer styles row 1 before any cell is written. It sets a solid pattern, a background of Color.FromArgb(65, 71, 72), a white font and size 12, so the header cells pick that up. The same literal is repeated across the Conceptos, Pagos, Consultas, Retenciones, BlackList and other report writers, and one of them spells it System.Drawing.Color.FromArgb. Nothing ties the copies together, which is the real problem.

I'll reference a single RGB_COLOR_HEADER value in each writer in place of the inline literal. Where that value is defined, probably a shared base class or constants holder, still needs a look, and it must hold exactly (65, 71, 72) so the output does not change. The white font, size 12 and solid pattern stay as they are. A test should open a generated workbook and check that the row 1 fill is still RGB 65,71,72 for each report type.